The gas conversion helpers no longer build, because they use UI gas values, `GasType.None` and `GasType.Custom`, that the UI gas type does not offer. Its only catch-all value is `Unknown`. The conversions between the web-service gas IDs and the UI gas type need to compile again and treat unrecognised gases consistently, without changing how He, Air, CO2 and the other named gases map.

Today `UIWSGas(WS)` sends `WS.Custom` to `GasType.Custom`, and sends `WS.None` and anything unlisted to `GasType.None`. The inverse sends `GasType.Custom` back to `WS.Custom` and `GasType.None` to `WS.None`. The UI `GasType` probably exposes `Unknown` as its single fallback member and has neither `None` nor `Custom`. So both switches reference members that are not there. This looks like the same naming mismatch that is being fixed around the pneumatics mode, bus, detector and pressure-unit enums. I match the real enum rather than adding members to it.

With no UI member for a custom gas, `WS.Custom`, `WS.None` and the default case all return `GasType.Unknown`. In the other direction, `Unknown` and the default return `WS.None`. The cost is that a custom gas no longer round-trips: it comes back as `WS.None`, not `WS.Custom`. Callers that send a custom gas back to the instrument probably need a look. Both header comments should describe the new mapping. Tests should check that every named gas round-trips unchanged, that `WS.None` and `WS.Custom` both give `Unknown`, and that `Unknown` gives `WS.None`.